In CXMLStorage.SaveLoadData, the local names `documentHelper` and `groupFileName` are misleading. They also hold the main document and main file name when no group file is used, not only a group's. Give them accurate names so the method reads plainly, with behaviour unchanged.

SaveLoadData starts from m_XmlDocument and m_ActualFilename. When _groupId is above -1 and m_SplitGroupsIntoFiles is set, it switches to that group's m_XMLDocument and m_ActualFilename, and it also points the group's m_Node at the document's first child. It then saves the document to the file name if the document is not null. The locals are called `documentHelper` and `groupFileName`, but on the default path they hold the storage-wide document and file, not a helper and not a group's file. That is the whole problem: the names suggest a narrower role than the variables have. I am renaming them to `document` and `fileName`, which fit both paths.

This is a pure rename inside one method, so the branch condition, the m_Node assignment, the null check and the Save call stay exactly as they are. Both names are method-local, so no other code needs to change. I am not reshaping the logic, for example by pulling the group branch into its own method, because that is outside this cleanup. A test only has to confirm that saving with and without a group id still writes to the same files as before.